The batch update form reads the database name from the wrong place and can crash on close. It should use the keeper chosen in the user list on the start screen, as the sheet forms and the grid helpers now do. Closing it before any data loads should not throw, and the main window should reappear.

Today HandleFormClosing calls _dataAdapter.Dispose() directly, then shows the main window through AppHost.MainApp.arz(). Nothing guarantees the adapter was ever assigned. If the form closes before a load finishes, or a load fails partway, the close handler throws a null reference and the main window probably never comes back. The load path takes the database name from AppHost.MainApp.asq() and a control whose name is unclear. That name then builds the folder, the file path and the connection string. SheetViewerForm, SheetEditorForm, RecordGrid and the other BatchUpdateForm part now all read the selection from GetUserListForm().UserListBox. This file has to follow, or its path will disagree with theirs.

I'll switch to the user list box and GetMainForm(), and null-guard the dispose. I won't assign an empty adapter up front just to make Dispose always safe. An unselected list still throws on SelectedItem.ToString(), as the comment warns, so that needs a separate look. A test should confirm that closing before any load doesn't throw and still shows the main form. It should also confirm that the path built matches the user list selection.